When Allow_Atoduke is off, ron wins are judged wrongly. Each other wait should be checked as a win on that wait's own tile, but the check always scores the tile that was actually claimed. As a result it can void a legitimate win or let a bad one through. Even when it passes, the claimed win can end up carrying the result of the last wait tried instead of its own han and yaku. Separately, the ordering that is meant to put central tiles ahead of edge tiles only works for man tiles. Pin and sou tiles are ranked as if they were far from the middle.

The atoduke check loops over the waits in Mati_Agari[pID] up to the first pNULL. For each wait it adds that tile to aTeHai, sorts, and calls Get_AgariResult. If pResult[0].Point is not positive, it applies the b_後付け penalty and returns true. The call passes apCODE, the claimed tile, instead of mCODE, the wait being tried. So a wait whose yaku depends on its own tile, such as 平和 completed on 1m, is never scored on that tile. The fix is to pass mCODE.

Get_AgariResult probably overwrites pResult, given that the check reads pResult[0] right after the call. That means after a clean pass, pResult holds the last wait's result, not the claimed win's. I will keep a reference to pResult before the loop and restore it on the false path. The true path can stay as it is, because Set_PenaltyResult sets the outcome there. I also want to guard against an empty pResult. A tile that yields no result at all is not a win on that tile, so it should not trigger the penalty, and indexing [0] would throw. Hence the condition becomes pResult.Length != 0 && Point <= 0.

Both KIKENSTRUCT and the other comparer compute a distance from 5 as Abs(pCODE - 5). The comment promises 0 for a 5 and 4 for a 1. That holds only when the rank sits in the low nibble with a zero high nibble, which is man. A code like 0x15 gives 16 instead of 0. Masking with 0x0F keeps the existing honor rule of a fixed 5 at 48 and up, and fixes pin and sou.

Some related code also needs attention, though it belongs elsewhere. Is_TenpaiHS_old needs aTeHai initialised for pID, or it judges whichever hand was loaded last. The no-yaku fallback should fire only when every split lacks yaku, not just the first one. Tests should check two cases with atoduke barred. First, 22334m 567p 345s 88s on 4m keeps 3 han with 一盃口. Second, 23m 567m 456p 678s 99p on 4m scores with 平和 and no penalty.